The search dialog cancels every close and hides itself instead. This includes closes started by its owner, by the application shutting down, or by Windows ending the session. Those closes get swallowed, which can block shutdown or logoff. Only a close by the user should just hide it.

Right now frmSearch_FormClosing returns early only for a modal dialog. For every modeless close it sets e.Cancel and calls Hide, so that the same instance keeps its grid, search history and choices for the next use. That is fine when the user clicks the close box. But the handler does not look at why the form is closing. When the owner form closes, when Application.Exit runs, or when Windows shuts down, the cancel still fires and the close is refused. That can stall the app's exit or the logoff.

The fix is to also let the close through whenever e.CloseReason is anything other than UserClosing. The condition goes into the same early return as the Modal check, and I keep that check and its Mono note as they are. I use UserClosing as the only hiding case, not a list of reasons to let through, so that reasons like TaskManagerClosing or ApplicationExitCall also close. A test should pin down that a user close of a modeless dialog still hides it, that owner and application closes really dispose it, and that modal behaviour does not change.